The Invoke-GetNamespaceManagementCapability class, and many sibling Invoke classes in the vSphere SDK, are not exposed as PowerShell cmdlets. Users cannot call them by name from PowerShell. Make each one a real Invoke-verb cmdlet that supports -WhatIf/-Confirm, with high confirm impact.

Today InvokeGetNamespaceManagementCapability derives from BaseOpenApiVSphereInvokeCmdlet and declares an OutputType of VcenterNamespaceManagementHostsConfigInfo. It has no Cmdlet attribute, though. PowerShell only registers a class as a cmdlet through that attribute, so the class never shows up as a command. The same gap exists across a whole family of classes: InvokeListHost, InvokeGetVmHardware, InvokeStartService, InvokeVcenterDeploymentMigrateStart and others. The base class probably cannot supply the attribute for them, since it has to sit on each concrete class and carry its own noun.

I'm adding the attribute with the fully qualified System.Management.Automation names. That way I don't depend on whatever using directives each file has. I'm using VerbsLifecycle.Invoke, with a noun equal to the class name minus "Invoke", so the command name matches the class. SupportsShouldProcess is true and ConfirmImpact is High on all of them, even on read-only calls like this one. That keeps them uniform, though the base class's ShouldProcess handling is probably worth a look.

A test should import the module and check for Invoke-GetNamespaceManagementCapability. It should also confirm the command accepts -WhatIf and -Confirm.